In the chart axis-scaling code, the local flag named `LogY` is misleading. It does not indicate a logarithmic Y axis. It only records whether the last visible series has an interpolation algorithm, and that in turn picks the Y padding mode. The flag and its comment should be renamed so the code states its real meaning, with no change in behaviour.

When the method resets the axes, it walks the series. For each visible series with points, it sets `LogY` to whether `InterpolationAlgorithm` is non-null, so the last such series wins. Later, if the flag is true, Y is padded by `deltY`, which is 10% of the span, or 0.1 when `YMax == YMin`. The comment says the other case uses a fixed 0.5. The name `LogY` suggests a logarithmic axis, but nothing here touches a log scale. Interpolated series are probably the TG-style curves, so `forTG` names the purpose better.

The fix is a plain local rename: the declaration, the assignment in the loop, the `if`, and the comment with its -3..7 example. Nothing outside the method refers to a local, so nothing else needs to change. Behaviour stays the same, including the last-series-wins rule. A test would only confirm that padded Y ranges are identical before and after the rename, for example -3..7 becoming -4..8 when the series is interpolated.